When the overlay is closed, the toast image sent to the desktop comes out as an empty strip instead of the toast's card. The rendered toasts should look the same as they do inside the open overlay, so that closed-overlay notifications are actually readable in the game window.

Today RenderToasts builds a fresh OverlayToastView and only copies over DataContext. It then measures, arranges and draws that view while it sits outside any visual tree. Because of that, the styles never apply and the toast list probably never gets its item template. Measure sees almost nothing, and the height collapses toward the Math.Max(1, …) floor. Copying more resources or templates by hand would mirror the styling in a second place and drift. Instead, I'll add the view to this view's own content panel just for the duration of the draw. It then picks up styles and templates and inherits DataContext from the tree. I'm assuming Content is a Panel; that still needs a look.

The temporary child has to come back out afterwards. I'll remove it in the existing finally, next to Marshal.FreeHGlobal, so a completed render doesn't leave a stray toast layer in the live overlay. The launcher test should assert that the image is taller than 40 pixels, which shows it contains a card rather than an empty list. It should also keep checking the bottom-right placement.